Two things are wrong on the plate screen. Undoing a batch sample-name step does not bring back the earlier input well, because the undo entry points at a property name that does not exist. And while a run streams data in, the plate's wells never get a fluorescence range that fits their readings.

When the active well moves during batch sample-name input, and the setup is not a dummy, the handler starts an undo action. It then calls NotifyUndoRedo with the string "CurrentSimpleNameInputWellIndex". The real property is CurrentSampleNameInputWellIndex. The undo manager probably finds the property by that string, so the recorded value is never restored. The fix is to pass the correct name. That only helps if the setter really stores m_currentSampleNameInputWellIndex, and that is being changed alongside this fix.

For live runs, the instrument-data handler runs on the dispatcher at background priority. It calls UpdateInstrumentRunData with the segment element, cycle, plateau and ramp indexes, and then stops. The range-setting step is being added to the path that puts data-marker readings into the wells. I want the same step on the live path, called right after UpdateInstrumentRunData. It only redraws the wells when the min or max changes, and it returns early when no readings are present, so calling it on every event should cost little.

A test should undo a batch input step and check that the earlier input well comes back. A second test should check that the wells' range matches the floor of the smallest reading and the ceiling of the largest, with NaN readings ignored.